The room rental screen loads some of its textures with a lowercase "textures" folder while the rest use "Textures". The casing should be the same everywhere, so the paths match the content folder on case-sensitive file systems and the code reads consistently.

LoadTextures in the RoomRental.Screens code loads seven textures from the content manager. Concrete, Wall00 and Doubler are loaded from "Textures\…", but Grass, paper, woodenfloor and Bonus10 are loaded from "textures\…". On Windows the content lookup ignores case, so this likely works there today. Anywhere the file system cares about case, the lowercase paths probably fail to resolve, and the mix is untidy either way. The shared content elsewhere, such as the screen manager's blank and background textures, already uses "Textures/".

The fix is to change the folder segment to "Textures" in those four loads. I leave the asset names as they are, so paper and woodenfloor stay lowercase. I still need to check that the asset files actually use those exact names before claiming the loads are fully case-correct. A simple check is to load each texture on a case-sensitive setup, or to assert that every path in this method begins with "Textures\".